Copying a SpectrumGrid currently requires calling `Clone2()`. That name is unclear and does not match the `Clone()` convention that the curve and filter types in the Acoustics code already use, e.g. `curve.Clone()` and `reference.Clone()`. I would like grid copies to be made with a plain `Clone()` everywhere: in SplineCurve, SplineSurface, the filter and chain code, and the tests. It matters for three reasons. The copy API should read the same across types, new code should not have to remember a numbered variant, and each object must still get its own independent copy of the grid rather than a shared instance.

In SplineCurve, every place that needs its own frequency grid calls `Clone2()` on a SpectrumGrid. That covers `Rescaled`, the two spots that build a transform or result from `curve.Frequencies`, and `RunSelfTest`, where both the curve and the reference FrequencyResponse get separate copies for construction and for `StoreData`/`Load`. The comments explain the intent: no two objects should share one grid instance. The odd part is only the name. Elsewhere the code already uses `Clone()` for curves, so grids are the exception.

My plan is to make `Clone()` the way to copy a SpectrumGrid and switch every caller over. I am renaming rather than adding `Clone()` as an alias next to `Clone2()`, because keeping both leaves two spellings for the same thing. The call sites stay exactly where they are, so each constructor and each `StoreData`/`Load` call still gets a fresh copy. The self-test comment that mentions Clone2 needs updating to say Clone.

The rename reaches beyond this file. SplineSurface's self-test and `ComputeResponse` path use it, as do the filter chain's `SplineCurve` creation branches, the phase-curve fallback, and `CreateCurveFromSource`. SmoothingFilter's `Scaled` uses it too, and SmoothingFilter also has a numbered `Duplicate2` that should become `Duplicate`. That one needs `new`, because it probably hides a base-class `Duplicate`. The test files call `grid.Clone2()` throughout and have to follow.

On SpectrumGrid itself, I still need to check whether a `Clone()` already exists. If one comes from `object` or an interface, it must return a SpectrumGrid and perform the same copy that `Clone2` did. Otherwise the `new SplineCurve(...)` calls will not compile or will quietly share state. For tests, I want each cloned grid to be a distinct instance that still has the same shape, matching the `HasSameShape` assertions. Mutating one object's grid must not affect another's. The existing comparisons between curve and reference, and between surface and reference, should pass unchanged.